A SpawnerObjective set to complete on kills can end its objective before any enemy has spawned, because an empty field at the start looks like "all kills made." The objective should only count an empty field as cleared after something has actually spawned.

With CompleteObjectiveOnKillsMade on, the spawner probably checks whether its spawned enemies are all gone. Before the first spawn that set is trivially empty, so the check probably passes at once and fires MissionEvents.OnClearEnableGameObjectsCondition. The fix belongs in SpawnerObjective: it should track whether anything has been spawned yet and not evaluate kill completion until then. I still need to look at how the spawner decides when to spawn and how it counts kills, so that I gate the check in the right place rather than just adding a start-up delay, which would still be fragile.

The test pins this down with the simplest case. It uses a SpawnerObjective whose prefab is an inactive tank carrying EnemyTankAI. Its spawn and target parents are empty, so nothing spawns. The test runs the loop for 3 seconds in 0.1-second steps. Then it asserts the clear event never fired and no exceptions were logged, which also guards against null references on the empty parents.